Three fields on the partial Game class, LastCivSize, SpecialistsEnabled and ForceTraderAppearance, are typed as plain object. Every read has to go through a runtime conversion to bool. They should carry their real types so the compiler checks their use and the conditions read plainly.

Right now SpecialistsEnabled and ForceTraderAppearance are declared as object. Their readers have to wrap them. The population row visibility and the unemployed and category-tab menus call Convert.ToBoolean(SpecialistsEnabled). The trader check calls RuntimeServices.ToBool(ForceTraderAppearance). LastCivSize is also object, even though it holds a civSize. This boxing hides type mistakes and adds a runtime conversion to every check. I'll declare the first two as bool and LastCivSize as civSize.

Once the types are real, the call sites can use the fields directly, so I'll drop the conversions in those four places. The trader code already assigns false to ForceTraderAppearance, and that stays valid. I still need to look at every other assignment and comparison of LastCivSize, and at any saving or loading of these fields, to confirm they use compatible values. One difference matters: an unassigned object field would be null, but a bool now starts as false and civSize starts at its default value. A test should check that specialists stay hidden by default and that a forced trader appears once and then resets.